The new queue tests send, receive and remove messages on private queues such as .\private$\wrsin. Today they would touch a queue store shared with the machine and with other tests. Each test root should get its own isolated, disposable queue store, so that queue tests start empty and do not interfere with one another.

The test root already builds a fresh folder per test. It holds Global.config, MASTER/Local.config, Input and Output, and it points GlobalVariables.Instance.ConfigPath at that folder. Nothing points the message queue store anywhere, though. The queue tests assume an empty queue. For example, they assert exactly two messages after two sends, and that ProcessingQueueName does not exist at first. Those checks would fail if queues or messages carried over from an earlier test or from the machine. The queue layer the tests use probably reads MSMQ_STORE_PATH to decide where queues live. I still need to confirm that against the helper.

The simplest fix is to set that environment variable in the constructor, next to ConfigPath, to Path + "queues". I don't need a separate cleanup path because the store sits under the root folder. Like ConfigPath, it is process-wide state, and that is why the tests already run one at a time. The header comment should mention the queue store. One check for the tests is that MissingQueuesAndGoneMessages sees no processing queue on a fresh root.